Several formatting brushes misbehave on ordinary input. A stray closing parenthesis with no opener makes the parenthesis-joining brush rewrite `//` comments on earlier lines that are not inside any parentheses. Line-width adjustment never breaks a long line before `&&` or `||`. Assignment alignment ignores the last group of assignments when it ends the input. Each case should produce the obvious result, and each should be covered by a test.

The parenthesis-joining pass keeps a stack of line numbers for open brackets. When it meets a right bracket, it takes the start line from `stack[0]`. If the stack is empty, it falls back to `n = 0`. An unmatched `)` therefore looks like a bracket that opened on the first line, and any `// c` in between gets turned into a block comment. Falling back to `lines.Count` instead should leave the range empty. The test for this is a `)` standing alone after `x; // c`, with the output expected to match the input exactly.

In `CheckParenthesis`, the switch tests `c % 0xff` against `'&'` and `'|'`. `c` seems to carry the character in its low byte and possibly more data above it, so a remainder by 255 does not isolate that byte and the operator cases likely never match for compound tokens. Masking with `& 0xff` is what was meant. For the test I use a long condition joined by `&&` and expect the break to fall just before `&&`, with the usual continuation indent.

The alignment pass collects a `list` of consecutive assignments and aligns it only when something else interrupts the run. A run that reaches end of input is returned without being aligned. After the loop I want to align any remaining `list`, starting at `lines.Count - list.Count`. To pin this down, the existing alignment test gains a trailing `c = 1; dd = 2;` pair that must come out aligned. Separately, the whitespace-collapsing loop does not reset `spaces` when it emits a newline, so pending spaces probably leak onto the next line. I'll reset the count there too and check that the existing whitespace tests still pass.